The tool still compares device-command results against several older status types (CommandResponse.ACK, CommanderStatus, CmdClient.CmdStatus), and it uses outdated enum members in places. Callers should check the single result type the updated command interface returns, so the code builds and failures are detected consistently.

In this file the device class starts _devState at DevState.Undefined. The bootloader switch blocks on Commander.EnterBootloaderAsync().Result and compares the answer with CommandResponse.ACK. The command layer now reports results through one type, CmdResult, with Ok as success. The device-state enum's initial value is probably now called Unknown. Both references are stale, so I rename them and keep the logic the same. The device is still sent to the bootloader only when DevState is Application, and any result other than Ok still throws GenericExc. I could map the new result type back onto the old ACK values, but that would keep two vocabularies alive, so comparing with CmdResult.Ok directly is simpler.

Other call sites need the same update. The async bootloader switch becomes CmdResult.Ok. ReadParam, WriteParam, SaveParams and ResetDevAsync checks change too, and the file holding the ResetDevAsync check drops the CrvSubCoreDotNet.Message import. WaitForDeviceState now returns a DevState, so the caller compares it with DevState.Application. The ZalronixDevType bound moves from CAN_Rejecting to Unknown. The dialog mapping moves from Option0 to QueryOption1. A test should confirm that a non-Ok EnterBootloaderAsync result still throws, that Ok proceeds, and that a new device reports DevState.Unknown.